When the view model asks the file list to scroll back to the top, the list does not reliably jump to its first item. The scroll-to-top request should bring the first entry into view whenever the list has items, so users see the start of a refreshed list.

Right now ScroolToTopRequest_Raised walks the visual tree of FileListBox with a recursive FindScrollViewer helper. It calls ScrollToTop on the first ScrollViewer it finds. This depends on the control template having been applied and on the first ScrollViewer found being the one that actually scrolls the items. If the template isn't realized yet, or the list has been re-templated, nothing happens or the wrong viewer scrolls. I plan to ask the ListBox itself to bring its first item into view with ScrollIntoView(Items[0]). That lets the control handle virtualization and the template, so I don't have to dig through it.

Edge case: an empty list, where Items[0] would throw. I guard it with Items.Count > 0, and then the request simply does nothing. FindScrollViewer will have no callers left, so it goes. The view that hosts FileListView has the same helper and gets the same treatment inside its Dispatcher.BeginInvoke. A test should check that the first item ends up visible after the request and that the request on an empty list does not throw.